The call tests in the test suite do not pass when run under Mono, and some of their assertions no longer match what the application shows. Clicking a buddy's audio or video icon in the buddy list hits the wrong buddy or no buddy at all. Held calls do not get listed. The calling window's timer text and the missed-call history entry differ from what the tests expect. The tests should drive the buddy list the way a user would on Windows, run with the connection open, and check the text the application actually displays, so they pass reliably on Mono too.

The helper that starts a call shows the container, fetches the "buddyList" ListView and selects the buddy's item. It then waits until the item's m_videoIconRec or m_audioIconRec is set, and calls buddyList_MouseUp at the icon's centre. On Windows that works because each tile takes a row. Under Mono the list lays tiles out 150 pixels wide and puts them side by side where they fit, while MouseUp looks up the row at x = 5. A docked, full-width list can therefore put the clicked buddy's row under some other tile. Rather than teach the handler about Mono's layout, I undock the list and make it 200 pixels wide. That is wide enough for one tile and too narrow for two, so there is one buddy per row as on Windows. Mono's rows are also only 18 pixels high, so the icon's vertical centre can fall in the next row. Clicking at the icon's top edge plus one pixel keeps the point inside the buddy's own row, and the horizontal centre is fine.

The per-test setup re-enables incoming calls through m_settings. The sign-in path now drops callbacks (see CoreApp.SignIn), and the connection state used to come with those callbacks. So m_jabberState is probably never set, and held calls are listed only while the connection is open. I set m_jabberState to JabberState.STATE_OPEN in the same setup, before the log mark is taken, so every call test starts from an open connection. I do not try to replay the dropped callbacks, because that would pull the sign-in test machinery into these tests.

Two assertions compare against the wrong text. The outgoing audio call's rtbTimer reads "Calling..." while the animation timer runs, not "Calling". The missed call from jose is stored with a leading asterisk, "*jose", because it is still unseen. That fits the HasUnseenMissedCalls check and the missedTtimer check that follow. I leave a short comment there saying the asterisk marks it as unseen, so nobody "fixes" it back.

The tests should pin down a few things. The click on an icon starts exactly one call to the intended buddy, which the existing "call … audio" count already checks. The calling window shows the exact "Calling..." text. An unseen missed call gets exactly one new history entry with the marked number. I will run the whole call suite afterwards to confirm that the narrower list does not affect other tests sharing s_app. The container is shown again in each helper call, but the list's size is not reset, so that still needs a look.